Building the 3D model crashes with a null reference when the recess for a channel is generated and no rail is present. Without a rail, the recess code should still run and produce a small cut sized by the offsets alone, so the rest of the graphic renders.

In this block, before building the recess solid, I compute holeLength, holeBch and holeHch by reading rail.Properties.Length, Bch and Hch in millimetres. I then add a small clearance: 0.1 to length and width, 0.05 to height. If rail is null, the first property access throws and the whole graphic build stops. The minimal fix is to use null-conditional access on rail with a fallback of 0. That way each dimension collapses to just its offset, and the Region/CompositeCurve construction below still gets finite numbers.

I prefer this over an early return or skipping the cut. It leaves the geometry flow intact, and it keeps the same results when rail is present. One thing I still need to check is whether rail.Properties itself can be null. The expression does not guard that, so I should confirm it is always set. A test should build with a null rail and expect no exception and a recess sized 0.1 × 0.1 × 0.05. It should also confirm that a real rail still gets its dimensions plus the same offsets.